The event-type, red-dot and reward-type enums have been redefined with new member names, and the bath's event dispatch and lost-and-found notification still use the old names. Each call site should refer to the member that matches the event type numbers the event config uses, so technician, director and gang events and the lost-item red dot keep firing as before.

In Bath, a triggered event config is dispatched on cfg.type. Technician events pick a random room in area_wash or area_spa and publish Event_Trigger_Technician. Menace events call event_Director.BeginEnterEvent(), and Bandit events call event_Gang.BeginEnterEvent(). The lost-item path publishes Main_lost and notifies RedDotMgr with eRedDotType.Main_lost. Those members no longer exist under those names. I will point the branches at HideTip, Director and Gang, and the red dot at LostAndFound. The new names do not line up one-to-one with the old ones: Technician and Lichui both become HideTip, and Bandit and Cash both become Gang. So before each swap I need to check that the new member's integer value equals the config type number the branch is meant to catch.

Other call sites change along with this one: EventBtn's hide and icon checks, EventTimer's brainwash lookup, and the gold check in FormPenaltyTip. A test should feed one config of each type through the trigger. It should confirm the technician path still publishes with a nonzero roomID, and that the director and gang events each start their own handler. It should also confirm that a lost item still lights the red dot.